The folder watcher's package import does not build. Both of its file-event handlers pass a "no particular package type" value to `ImportPkgAndUpdate` that `Package.Model.EnumTspkType` apparently no longer offers. Packages dropped into or changed in a watched folder should import again, with their type left unspecified just as before, so auto-import keeps working.

Both handlers in the watcher follow the same steps. Each builds `changedFile` by joining `path`, a separator read through `StringResources.ReadInternedString(38540)` and `e.Name`. Each then creates a fresh `TspkManagerResult` and calls `HelperFunctions.ImportPkgAndUpdate` with `EnumTspkType.None` and `UserPreference.LanguageDic`, and afterwards walks `ret.NewPackages` by group key. The `None` argument is what breaks. The member in `EnumTspkType` that means "type not given" is probably `Undefined`, so both calls should pass that. The importer then presumably works out the type from the package itself, as it did before.

I could add a `None` alias to `EnumTspkType`, the way the Gantt position enum gains aliases elsewhere. But two names for "unspecified" in the package model invite confusion, so I'd rather use the existing member. Both call sites must change together, because a mismatch would make the two events treat the same file differently. Other callers of `ImportPkgAndUpdate` that still pass `None` need a look. A test should drop a package into a watched folder and check that it is imported and shows up in `NewPackages` under its group.